In the final cutscene, the blue dialogue window (animIndex between 1850 and 1900) never shows blue. The colour is forced back to white every frame, so the coloured speaker cue is lost. The blue line should render in blue, and the text should still end up white for the closing line.

Right now the cutscene's per-frame update sets dialogue.color to Color.blue inside the window where animIndex is greater than 1850 and less than 1900. Further down, an unconditional dialogue.color = Color.white runs on every frame and overrides it. The text changes survive, but the blue colour never reaches render. The existing comments already point this out.

The fix I want is to stop resetting the colour every frame. I'll only set it to white at animIndex == 3500, the frame where the closing line starts being built up word by word. That keeps white as the final colour without clobbering earlier assignments. I could instead reset to white right after the blue window closes. But I don't know whether other colour changes between 1900 and 3500 rely on staying set, so I'll check those blocks.

One side effect: after the blue window ends, the text probably stays blue until some later assignment or frame 3500. That needs a look too.

I'll also update the stale comment on the blue block. A test should step animIndex through the blue window and assert the colour is blue after the update, then assert it is white at 3500.